When the file-sending service is used through a proxy, its proxy setup is built separately from the one the data center connection test uses. The two can drift apart and behave differently. Sending files should use exactly the same proxy configuration as the connection test, so that a passing test means sending will work too.

In this method, when SendFileSettings.UseProxy is set, the code builds its own WebProxy from SendFileSettings.ProxyServer with local addresses bypassed. When UseCredentials is set, it also attaches a NetworkCredential made from ProxyUser, ProxyPassword and ProxyDomain. Then it assigns the proxy to the FilesTransfer client. DataCenterConnectionTester already has a GetProxy that builds a WebProxy from the same AdvancedSettings.SendFileSettings.ProxyServer with the same bypass flag. Keeping two copies means any later fix to proxy handling reaches only one of them.

I'll make the tester's GetProxy internal and call it here, not extract a new shared helper. The tester's version already exists and the connection test depends on it. I still need to check that GetProxy applies the credentials under the same UseCredentials condition, or sending would lose authentication. The UseProxy check stays where it is, so GetProxy is only called when a proxy is wanted. The WindowsAuthentication credential handling is unchanged. A test should confirm that the proxy address, the bypass-local flag and the credentials on filesTransfer.Proxy match what the tester produces.